When a split tank is copied, the copy still shares its heat transfer duty and its reaction list with the original, and it does not carry over the energy balance setting. Editing the copy's heat duty or reactions therefore silently changes the original unit. Copies should be fully independent for these settings, just as they already are for volume, temperature, pressure and heat loss.

In SplitTank.CloneInternals, after the base call, each field is set on the shallow copy. The heat loss gets its own instance through Clone(), and the comment claims that volume, temperature and pressure are cloned too. Several other fields are only assigned, such as agitationEquipment, EquipmentType, NumberOf and DrawAsBlock. heatTransferDuty and reactionExtList are never touched here, so they probably stay as the references the shallow copy inherited. Those objects are mutable, which means editing one tank's heat duty or reactions also edits the other tank. energyBalance is not set at all. It is probably a value type that the shallow copy already carries over, but setting it explicitly keeps the method complete and easy to read.

I'll clone heatTransferDuty, cast to EnergyRateAndUnit, and reactionExtList, cast to ReactionExtList. I follow the same pattern already used for HeatLoss rather than writing deep-copy logic for each object. I need to check that ReactionExtList.Clone deep-copies its reactions; a shallow list clone would leave the reaction objects themselves shared. I also need to check that neither field can be null here, or the copy will throw. I'll assign the fields directly instead of going through property setters, which could fire recalculation. The comment will be updated to match. A test should clone a tank, change the copy's heat duty value and its reaction list, and confirm the original is unchanged. It should also check that energyBalance matches on both tanks.